In DamageRemarksType and its sibling UBL basic-component classes, the private static field holding the DepthFirstTraversal handlers is named DepthFirstTraversalEvent1. That name is unclear: the "1" suffix means nothing, and "Event" hides that it is a plain delegate field. Give it a descriptive name across these classes. Behaviour must not change.

DamageRemarksType keeps its own static DepthFirstTraversalDelegate field. The comment says it is one handler list per type, shared by all instances and separate from the TextType event. The custom event's add and remove accessors are marked MethodImplOptions.Synchronized, and they combine or remove handlers on that field. DepthFirstTraversal calls the handlers when the field is non-null and then calls base.DepthFirstTraversal, which keeps the walk pre-order. The field name DepthFirstTraversalEvent1 reads like a second event and does not say that it stores the handler chain. I'm renaming it to depthFirstTraversalHandlers, which matches the doc comments and follows the lower-camel-case convention for private fields.

This is a pure rename of a private member. It has to be applied to every use in the add accessor, the remove accessor and the traversal method. Because the field is private, nothing outside the class should break. The sibling types need the same rename: DeliveryTimeType, DespatchTimeType, DepartmentType and the date types, plus probably others. That includes the leaf types with no base walk. The existing tests just need to keep passing. A test could check that a subscribed handler runs before the base walk, and that it stops running after unsubscribe.